After taking a hub gift and returning to the title screen, the hub gift's background stays up and covers the hub's way in, so the hub button stays hidden. The title screen should come back clean, with the hub entry visible again, as it does after game over.

When the gift screen closes it hands control back to the title, but it leaves GUIPiece_HubScreenBackground showing. GUIScreen_Title.OnOpening hides the Title piece, then wires and shows the common go button and wires the ad button. It never touches the hub background, so whatever the previous screen left up stays up. The result is that GUIWorldHub's hubButton is no longer active in the hierarchy. Game over probably returns to the title the same way, which suggests the title screen should tidy up on entry.

I could make the gift screen hide its own background on close. But the title is the place that knows which pieces belong on it, and hiding there covers every route back, including game over. So I hide the hub background in OnOpening, with a short comment on why.

In the existing hub gift test, after returning to the title and letting frames run, I assert that GUIWorldHub.Instance.hubButton is active in the hierarchy. That sits alongside the existing checks that the ad button is hidden and that no gift ad is available.